In the lobby, the setup method named AssignSupplyCounts actually reads the local character's equipped weapon slots, not supply counts. The name misleads anyone reading the lobby startup sequence. It should be renamed so the name matches what the method does, with no change in behaviour.

AssignSupplyCounts runs during lobby initialisation, between RequestUnlockedItems and AttachWeaponManager. It fetches PlayerInventory.inst.GetWeaponEntries(localCharSlot), and its doc comment says it reads only equip slots 1 and 2. Each slot stores the item index plus one, so 0 means empty. Nothing in it is about supply counts, which suggests the name is left over from something else. Renaming it to AssignWeaponSlots matches the comment and the data it touches. It also fits the lobby GUI code, where I am renaming the vague locals record, iRank and rank to weaponSlot, equippedIndex and equippedEntry.

The rename is purely cosmetic. The body, the doc comment and the call order in the startup sequence all stay the same. The only call site I know of is the one in that startup sequence. Because LobbyManager is partial, I still need to search the other partial files for any remaining reference to the old name before building. No behavioural test is needed beyond confirming that the project compiles and the lobby still shows the equipped weapons.